The MSGraph sync code has casts that do nothing: ExtensionName is already a string, OriginalStart is already a nullable DateTimeOffset, and Extensions already has the collection-page type. They add noise and hide the real types. I'd like them removed, with behaviour exactly the same.

When extensions are merged onto a recurring event's master, each extension is matched by name against the extensions from Graph. The match lambda casts ExtensionName to string before the null-coalesce to the Id, which has "Microsoft.OutlookServices.OpenTypeExtension." stripped from it. ExtensionName is probably already a string on the Graph extension type, so the cast does nothing. I'll drop it, and keep the `??` fallback and the comparison against ((OpenTypeExtension)extension).ExtensionName exactly as they are. That second cast stays because the loop variable may be the base extension type. The same cleanup runs alongside: in the Max/Min over OriginalStart, in the coalesce passed to DateTimeOffsetToGMT, and in the cast to IEventExtensionsCollectionPage before Add.

The risk to check is that a dropped cast was actually choosing an overload or conversion. For example, if ExtensionName were object, `==` would compare references. I need to confirm the declared types before removing each cast. A test should cover three cases: an extension with a null ExtensionName matches by its trimmed Id, a present one is updated rather than re-added, and a missing one is added.